The trend chart's properties dialog has several problems. The grid and border pen editors do not appear inside their group boxes. The marker size controls sit on the form itself, outside any tab. There is no way to choose the colour of the delta cursor. The trace gradient start and end percentages stop at 10 and 90 instead of covering the full range. The marker size range and default do not fit the chart. Please fix the dialog so every setting appears in its proper group and accepts the values the chart supports.

Today the designer code for aaPropertiesForm creates gridPen and borderPen, but grpGrid and grpBorder get only their resources, back colour, name and TabStop. No pen editor is added to their Controls. The two group boxes probably come up empty unless those pens are parented somewhere else, and I need to check that. numMarkerSize and lblMarkerSize are added straight to the form, next to tabControlProperties and the OK and Cancel buttons. So they sit behind the tab control in z-order and do not follow the tab the user is on. The time-axis group holds the pan percentage controls and penTimeAxisCursor1, but nothing for the delta cursor's colour.

The layout fixes are small in code. I add gridPen to grpGrid and borderPen to grpBorder. I move lblMarkerSize and numMarkerSize into grpDataPointLabeling, next to the data point label controls, and take them off the form. That makes their resource locations relative to the group box, so their Location entries in the resource file need new values. If I don't update them, they will sit at odd offsets inside the group. btnFont is currently a child of grpBackground, which does not fit a background group. I take it out there, but I must make sure it gets a parent elsewhere. A control that belongs to no container would vanish from the dialog.

For the delta cursor I add a label and an aaColorButton, lblDeltaCursorColor and btnDeltaCursorColor, to grpXTimeAxis. I use the same aaColorButton the form already uses for btnHighlightShadowColor rather than a pen editor like penTimeAxisCursor1, because only a colour is wanted here, not width or style. The button's Click goes to the existing PropertiesChanged handler, as the other editors do, so the dialog notices the edit. Both controls use resources.ApplyResources. The resource file therefore needs entries for their text, size and location, or they will show up blank at the origin.

The numeric ranges change as well. nudTraceGradientStartingPercent and nudTraceGradientEndingPercent go from 10–90 to 0–100, so a gradient can run across the whole trace. numMarkerSize goes from 2–15 with a default of 7 to 1–5 with a default of 1. This matters for stored settings: a saved marker size above 5, or a gradient value that was valid before, must not throw when it is assigned to the NumericUpDown. The code that fills the form probably needs to clamp marker sizes into the new range. I still need to read how the form reads those values.

I also hook the form's Load event to aaPropertiesForm_Load. That handler has to exist in the code-behind. It is the natural place to load the delta cursor colour from the chart into btnDeltaCursorColor. On OK, the apply path must write the colour back to the chart, which needs a matching chart property. If the chart has none yet, I have to add one and persist it with the other cursor settings.

A test should open the form through chart.EditProperties, as FormsTests already does. It should check that gridPen and borderPen are children of their group boxes, that numMarkerSize sits inside grpDataPointLabeling, and that btnFont still belongs to some container. It should also check that changing btnDeltaCursorColor and pressing OK changes the chart's delta cursor colour, while Cancel leaves it alone. The gradient controls should accept both 0 and 100. Finally, loading a chart whose stored marker size lies outside 1–5 should still open the dialog without an exception.